When a value goal's start and end dates fall on the same day, the time-elapsed fraction is computed as zero divided by zero. It comes out as NaN or infinity instead of a real number, which corrupts the progress figures built from it. A same-day goal should count its whole time span as used.

In MetaAndamentoValorFactory, the elapsed fraction is DataInicio.DiasAte(data) converted to float, divided by DataInicio.DiasAte(DataFim). The comment above it already admits that a same-day goal makes the divisor zero. Float division does not throw in that case, so the result is NaN (0/0) or infinity (nonzero/0), and that value probably spreads quietly into whatever progress or trend figures the factory builds. The fix is a guard before the division. When DiasAte from start to end is zero, the method returns 1.

I choose 1, not 0, because on a one-day goal the only day is also the end date, so the whole span has been used. I update the comment to say this instead of describing the NaN behaviour.

The earlier branches in this method stay as they are. A test should build a meta whose DataInicio equals DataFim, check that the fraction is exactly 1 and not NaN, and also check that an ordinary case still gives 0.25 at day 10 of a 40-day goal.